Reading a single property through the device management layer gives back the entire cEMI reply instead of only the property's value. So the typed accessors and Data hold header bytes as well as the value. Callers need pd.Data to contain just the value.

Today the method that fills the property description calls Connection.ReadProperty for one element at index 1. When the reply is not null, it stores that reply in pd.Data as it is. The comment says so directly: pd.Data is the whole cEMI reply. Anything that reads pd.Data, or the typed views built on it, therefore sees the message code, object type, property id and count bytes in front of the value. A four-byte IP address read back through it comes out wrong.

The connection also has ReadPropertyData, which returns only the value. The byte overload of ReadProperty is being moved onto it in the same effort. Here I keep the raw ReadProperty call and wrap the reply in cEmiTelegram, taking PropertyData from it. A timeout still returns null, and pd.Data stays unset in that case, as before. I want a test that reads the IP address, individual address, TTL and MAC through CDeviceManagement and checks the decoded values. That test pins down that only the value bytes reach pd.Data.